The dialog button callbacks in the search activity name their lambda parameters param0 and param1. These names say nothing about what the values are, and a reader has to look up the delegate signature to learn that one is the sender and the other is the event args. The settings activity has the same handlers with the same problem. I want these handlers to use descriptive parameter names that follow the usual .NET event-handler convention, applied the same way across the activities. Behaviour must not change, since this is purely about readability and consistency.

The search activity builds several AlertDialogs for error messages, such as the ones based on MessageBox_Error_1_Content, MessageBox_Error_2_Content and MessageBox_Error_3_Content. Each attaches a neutral button through SetNeutralButton with a lambda whose parameters are named param0 and param1. There is also one ProgressDialog.SetButton handler on WeatherApplication.ProgressDialog that sets _locationRequestCanceled to true and calls WeatherApplication.CloseProgressDialog. In all but that last case the lambda body is just a return, so neither parameter is ever read.

Nothing here is broken. The names simply carry no meaning. The delegate behind these overloads is an event-handler-style callback with a sender object and an args object, and the code should say so. param0 and param1 look generic, which hides that fact.

I will rename the pair to sender and args in every such lambda. I considered discards, or a single underscore for the unused parameters, and also a shared helper that builds the "OK" dialog. The helper would remove a good deal of duplication, because the Error_3 dialog is built in several places. But that is a structural change with its own risks, and it goes beyond what is asked. Discards would also read differently from the one handler that does real work. Using sender and args everywhere keeps every callback uniform and matches the standard EventHandler naming.

The rename has to be checked for clashes. Each lambda is declared inside a method, and C# forbids a lambda parameter that shadows a local or parameter in an enclosing scope. If any enclosing method, such as a click handler, already has parameters named sender or args, the compiler will reject the new names. I need to look at each surrounding method signature before renaming. The ProgressDialog handler is set up in what is probably a location-request method, and that one needs the same check. If a conflict exists there, I would have to pick different names for that case.

The settings activity uses the identical pattern in its save-settings dialogs, including one handler that restores _regionalPlzTextEdit.Text from preferences. That file gets the same rename so the convention is consistent across activities. Other activities or files probably contain the same param0 and param1 pattern and should be searched too. The bodies stay exactly as they are.

There is no behaviour to test. The meaningful check is that the project still compiles, which catches any shadowing conflict. After that, a quick manual pass confirms the neutral buttons still dismiss their dialogs. It should also confirm that the progress dialog's cancel button still sets the cancellation flag and closes the dialog.